The header and summary comments in the constant-holder file say where each constant's value comes from, but they cite files by names that do not match the project's current layout: "009 msr.cs", "V3300_old.cs", "_Source IDTech_device.cs", "V100c", "016 IDTech_ctls.cs" and "008 IDTech_lcd.cs". A reader cannot follow these citations to the code that justifies a value such as 0x45 for the poll-mode sub-command or the 500/1500 ms firmware timings. Every citation should name a file that actually exists in the tree, so each value can be checked against its source. No constant value or behaviour should change.

The file holds the constants the device engines read from the SDK core: GRSI_CONSTants, Commander, Commands, CommonCore, TLV_Type and others. Its opening comment explains, per group, where each value was taken from. SERVICE_CODE_MSR with CMD_SWIPE and CMD_SWIPECANCEL, and SERVICE_CODE_DEVICE with CMD_getExternalMacWhiteList, are the grsiP2Command byte pairs (0x6C,0x02), (0x6C,0x03) and (0x70,0x02) of the NEO2 MSR engine. CMD_setDevicePolling is 0x45, the sub-command of device_setPollMode. The CommonCore pauses come from updateFirmwareIDG. IDTECH_TYPE_CARDNOTIFICATION comes from the L100 device_cardNotification ("20 23 ..."). The Commander and Commands summaries point at the VP3300 contactless engine and the NEO2 LCD engine.

The problem is the file names in those pointers. The device engine is now split into partial-class files such as IDTech_device.Commands.cs, IDTech_device.FirmwareNEOII.cs and IDTech_device.FirmwareNEOII1050.cs, and the engines sit in folders named after themselves (L100_device, NEO2_lcd, VP3300_device). Names like "V3300_old.cs", "V100c" or a numeric prefix such as "016" match nothing a reader can open. The constants themselves are fine; only the references that justify them are broken.

I update each reference in place rather than delete it. The provenance is the whole point of these comments: several values are exact protocol bytes, and the comments already separate those from ones that are simply "picked". Removing the sources would blur that line.

The mapping for each reference:
- The MSR bytes point at NEO2_msr/msr.cs.
- device_setPollMode points at IDTech_device.TerminalSettings.cs.
- The resend pause and packet timeout point at IDTech_device.FirmwareIDG.cs, which is where updateFirmwareIDG lives in the split VP3300 engine.
- device_cardNotification points at L100_device/IDTech_device.cs.
- Commander's summary points at VP3300_ctls/IDTech_ctls.cs.
- Commands' summary points at NEO2_lcd/IDTech_lcd.cs.

I use the folder-qualified form where a file name repeats across engines, because IDTech_device.cs and IDTech_lcd.cs exist under more than one engine. Before settling each line, I still need to open the cited file and confirm the claimed bytes or timings are really there, especially 0x45 in device_setPollMode and the 500/1500 ms values in updateFirmwareIDG.

The same stale naming appears in the companion Common partial. Its header refers to the joined Common by an old path, the "ViVOtech2\0" reply offsets cite V3300_old.cs, and the date/time LED block cites VP3300_device.cs. Those comments need the same treatment so the two files agree. The new L100 and VP3300 forwarding files should also cite split file names consistently. Nothing else depends on these comments, and no value, type or signature changes, so the build output should be identical.

There is no behaviour to test; a build and a diff of compiled output should show no change. The useful check is mechanical. Every file path mentioned in a source-citation comment should resolve to an existing file in the tree, and the function each citation names should be defined there. A small script that greps the citations and checks them against the tree would pin this down and catch the next rename.